Our procurement test scenario always gives the field it creates a UCN. CropWalker can send fields that have no UCN, and the Find Drilling screen has to cope with those too. Today there is no way to build such a field in a test, so the double-click path that hands back a drilling is only ever tested against fields that carry a UCN. Callers should be able to ask the scenario for a field without a UCN, while every existing test keeps the same setup. That way we can prove Find Drilling works when the UCN is missing.

The scenario constructor takes an optional withAssessment flag. It always picks a random Ucn between 1000 and 99999 and inserts the CW_Field row with PMFieldGUID, PMFarmerID, PMFarmID, FieldName and UCN. Every field it builds therefore has a UCN, and a Find Drilling test can't reach the case where CropWalker leaves it empty. I'll add a second optional flag, withUcn, defaulting to True. Existing callers such as New ProcurementScenario() and anything that passes withAssessment then build exactly what they built before.

When withUcn is False, I want the UCN column left out of the insert entirely, so the database default applies. That is probably NULL, and NULL is what a field arriving without a UCN actually looks like. Storing a 0 would not model that. So I'll pick the column list and the VALUES placeholders based on the flag: four placeholders without UCN, five with it. I'll still pass Ucn as the fifth argument in both cases. That keeps one call, and the extra parameter should be ignored when the SQL never refers to @p4. It is worth checking that ProcurementFixture.Insert tolerates an unused parameter. The public Ucn field gets 0 in this case so it holds something well-defined, but tests shouldn't treat that 0 as what is stored in the row.

On the test side, the existing FindDrilling_DoubleClickHandsBackTheDrillingOfAnAllocation body becomes a private helper that takes a scenario. One fact calls it with the default scenario, and a new fact calls it with withUcn:=False. Both run the same steps: add an allocation, note the error-log length, open the screen, and double-click. The new case should pin down that a drilling still comes back and that nothing new lands in the error log. If the screen or its query assumes UCN is non-null, that needs a look, and this test is what should expose it.